In the storage classes and interfaces of the StockSharp.Algo.Storages namespace, many XML doc comments are written on one line, with the summary text between the opening and closing summary tags. Other comments in the same file, and probably the rest of the codebase, put the tags and the text on separate lines. The mix makes the file harder to read, makes diffs noisy when someone later edits a comment, and breaks the project's usual doc style. Make every summary comment in this area follow the multi-line layout. The wording and the public behaviour must stay exactly as they are.

The file declares the storage entity lists (MyTradeList, OrderList, OrderFailList and their generic base with Save), StrategyInfo and StrategyInfoList, and the interfaces IStorageRegistry, IStorageEntityList<T>, IExchangeBoardList, IEntityRegistry and ISecurityStorage. Some of these types already carry summaries in the three-line form: an opening tag on its own line, the text on the next, the closing tag after it. The class-level comments on StrategyInfo and the interfaces are like that, and so are the constructor comments on the lists. The one-line summaries sit mainly on members: Save, the StrategyInfo properties, LoadByStrategyId, the Add override, and the interface members such as ReadById, LoadBy, Exchanges and ExchangeBoards. The class summaries on MyTradeList, OrderList and OrderFailList are also one-line.

There is no behavioural problem, only inconsistency. Both forms render as the same documentation text, since documentation tools ignore the surrounding whitespace the compiler keeps in the XML. What bothers me is how the file reads: a reader's eye jumps between the two styles, and the next edit to any of these comments would probably be reformatted as well, which clutters review. The existing three-line comments set the convention I should follow.

I could instead collapse the multi-line comments into one-line form, which would be just as consistent and shorter. But the multi-line form is already the majority at class level, and it is probably the project-wide norm, so converging on it touches fewer established patterns. Another option is an editor or analyzer rule that enforces the layout automatically. That would be a separate decision about tooling, and it doesn't remove the need to fix what is already here. I keep the summary text word for word, including the note on Save that an entity already held is kept by reference. That note documents real behaviour: Save only adds when Contains returns false. Rewording it is out of scope.

I need to watch indentation, because members inside classes and interfaces sit one tab deeper than the types themselves, and each new line must match the member it documents. I'll also check that no summary contains an inner tag or a trailing space that would change meaning when it is moved to its own line. None of these summaries use see or paramref elements, so splitting them is mechanical. The removed and added lines contain no param or returns tags, so there is nothing beyond summary tags to realign. I also leave the code alone: signatures, the Attach logic, the null check in Add and the FirstOrDefault lookup in LoadByStrategyId stay unchanged.

Other files in the same effort probably get the same treatment. I'll look for remaining single-line summaries elsewhere in the project so the style ends up uniform rather than fixed in one file only. Nothing outside documentation should need to move.

As for tests, behaviour does not change, so no unit test is meaningful beyond the existing suite still passing. What is worth pinning down is that the build still produces the documentation file without new warnings about malformed XML comments, and that the generated summaries for these members read identically to before. If the project has a style analyzer or a doc-comment lint, running it over this namespace would confirm that no one-line summaries remain.